Several local variables in the conquest battles attack screen have names that mislead or tell the reader nothing. The particle system on the smoke effect is called `parent`, as though it were a transform parent. The hub attack deck entry is called `cmd`, which reads like a command. The dialog data objects use the awkward `uIDialogData`. Anyone reading the timeout dialog, the suspend-attack confirmation, the hub smoke setup or the destroyed-base count has to work out what each variable really holds. Rename these locals to say what they are. Behaviour must not change in any way.

In `ShowTimeOutDialog`, a `UIDialogData` is built with the run-out-of-time text and passed to `DialogMessage.Open`. The `UIMapStatus.Null` branch builds a similar object for the suspend-attack confirmation. Both locals are named `uIDialogData`, which is just the type name with a lowercased first letter. In the smoke setup, the code fetches `smokeEffect.GetComponentInChildren<ParticleSystem>()` into a variable called `parent`. It then reads `velocityOverLifetime` from it and sets `simulationSpace` to Local. The object is a child particle system, not a parent, so the name says the opposite of what it holds. In the destroyed-base loop, each element of `conquestMapHubAttackDeckDatas` goes into `cmd`, and its `is_destroyed` is checked against 1. Nothing about "cmd" suggests base or hub data.

I'll rename them to `dialogData`, `smokeParticle` and `conquestBaseData`. These names describe the contents and match wording already used nearby: the smoke object, the destroyed-base counter, and the dialog. I considered `hubData` for the loop variable, but the counter is `destroyedBaseCount`, so `conquestBaseData` ties the check to what is being counted.

Each variable is local to its own method or block, so renaming touches only the declaration and its uses in that scope. Both `dialogData` declarations sit in separate methods and don't clash. Inside the switch case, I still need to confirm that no other case in the same switch block declares `dialogData`. C# switch sections share one scope, so a duplicate there would fail to compile. `vol` stays as it is, because it is clearly the velocity-over-lifetime module. I'll also check that no lambda or closure captures the old names, such as the delegates passed to `DialogMessage.Open`. The comments around the smoke code describe behaviour, not variable names, so they can stay.

No logic changes, and that includes the depth value, the 0.1 velocity, the local simulation space, and the Yes-only handling of the dialogs. Only identifiers change, so there are no new edge cases. No other file refers to these locals, so nothing else has to change.

Testing is a compile check plus a quick regression pass. The timeout dialog should still send its result only on Yes. The suspend confirmation should behave as before. Smoke should still follow its hub while the camera moves. The destroyed-base count should equal the number of entries with `is_destroyed` equal to 1.